In the help panel, the loop that builds one row per help entry stores each instantiated prefab in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

The loop walks `helpConfigs` and skips any entry whose `TemplateId / 100` does not equal `index + 1`. For each remaining entry it instantiates `PrefabItem`, parents it under `Content`, resets its local scale to one, wraps it with `AutoInjectUI.TouchAutoInjectUI<HelpItemUIView>` and calls `Refresh(this, helpCofnig)`. The only problem is the name `obj`. It is the same kind of vague placeholder that neighbouring code in this namespace is dropping, such as `a`, `num`, `temp`, `str` and `item1`. I'll call it `helpItem`, since it is the spawned row that sits next to `helpUI`.

This is a pure local rename, so every use inside the loop body has to change and nothing outside it is affected. I'll leave the misspelled `helpCofnig` alone to keep the edit small. Nothing is shared with other code, so no test is needed beyond compiling and checking that the help list still fills the same rows for each index.